The local in the method that builds the resolution-to-atlas dictionary is named `num`, which says nothing about what it holds. I want it to read clearly as the number of resolution/atlas pairs being mapped, so the code is easier to follow. Behaviour must stay exactly as it is.

Right now the method takes the smaller of `m_Resolutions.Count` and `m_AtlasDatas.Count` and stores it in a local called `num`. It uses that value as the capacity of the new `m_AtlasByRes` dictionary and as the loop bound, adding each resolution with the atlas data at the same index. `num` is a vague name. Calling it `count` says it is the number of pairs that get mapped, which matches the comment above it about only paired entries being kept.

This is only a rename inside one method, so nothing outside it needs to change. The behaviour described in the comment stays the same: extra resolutions or atlases beyond the shorter list get no entry, and a duplicate resolution still makes `Add` throw. I'm not touching those here. Existing tests should pass unchanged. A test that builds from lists of unequal length and checks the number of entries would confirm the logic is unaffected.